The dish tests for shop 5, and likewise shops 4 and 6, repeat the same few lines every time a finished dish is served. Each one waits up to 30 seconds for a waiting guest, checks that the guest's order is exactly the expected single dish, and then serves it. Some tests also end by checking the guest count, taking the coin and asserting that no exceptions were raised, while others already use the shared first-guest-paid helper for that. I want one shared way to serve an expected order and one consistent way to finish, so the tests read the same and stay short.

In the shop 5 tests, the sushi test, the tempura test and the later sushi test each declare a GuestControl, loop EngineHost.RunUntil on LevelScene.waitingGuest() with a 30f limit, assert that guest.needFoodType equals an array holding only the expected FoodType, and call LevelScene.serve(plate, guest) to get the GoldControl coin. Only the food type and the dish differ between them. The first two tests then assert that GameManager.guestCount is 1, call LevelScene.takeCoin(coin, 10) and assert that EngineHost.exceptions is empty. The third test already ends with LevelScene.firstGuestPaid(coin, 10). Shops 4 and 6 have the same serving block.

I will add a static helper to LevelScene, next to serve and takeCoin. It takes the expected food type and a FoodPlateControl, runs the same wait, the same order assertion and the same serve call, and returns the coin. Because the assertions live inside the helper, a failure still reports what it does now: a timeout on the guest wait or a mismatched order. The dish is passed by its base type, so the shop 5 plate, the shop 6 pineapple plate and bowl, and the shop 4 bowl all fit, provided each derives from FoodPlateControl, as the existing serve call suggests. I am not moving the kitchen sale-counter checks or the new-plate checks into the helper. They differ for each shop and each dish, and they belong in the test.

For the endings, I will replace the guestCount, takeCoin and exceptions lines with firstGuestPaid(coin, 10). That assumes firstGuestPaid covers the same checks: a guest count of 1, taking the coin at the given price, and no exceptions. I still need to read its body to confirm that before relying on it. One detail changes. In the sushi and soup tests, the guest-count check ran before waiting for the new plate. With firstGuestPaid it probably runs after that wait. Laying a new plate should not change the guest count, but if that assumption is wrong, the test will show it.

These are test-only edits, so the tests themselves verify the change. Each refactored test should still pass with the same price, 10, and the same assertions after serving: Assert.False(plate) where it appeared, the saleShousiCount, saleTianfuluoCount and other sale counters at 1, and the new-plate checks. That shows the helper does what the inline code did.